The menu summary that the test host prints shows only diamonds and hearts. It should also report which character (boy or girl) is selected and whether the iOS check is on screen, so scene tests catch regressions in the menu's visible state. The scene test's expectation must match the new output.

Today the host's menu branch prints one line, "menu: diamonds …, hearts …". The scene test asserts that the printed output ends with that line. I'm extending the menu line with the active character, read from the boy/girl objects of the GenderSelectorTutorial, and with whether any IosCheck object exists ("shown" or "hidden"). After that line the host also prints extra lines: one per VertexGradientMenu mesh and one per text object with a maximum width. So the test expectation has to change in two ways. The expected text gains ", character boy, IosCheck hidden". The check also moves from EndsWith to Contains, because the menu line is no longer the last thing printed.

Using Contains rather than listing every trailing line keeps this test focused on scene transition and menu state. Mesh colours and text scales can change independently and would make the test brittle. I leave the two existing Contains assertions for the pop and lost-game output as they are. The in-level output also gains pop-up and booster-slot lines, but those earlier assertions are substrings that should still match.